The output-flag enumeration used across the EnergyPlus translator is being renamed to a new, consistent naming scheme. The source water loop translator still asks for the old flag names for the boiler load, boiler electric, boiler ancillary electric, boiler gas, loop pump electric and heat rejection fan electric outputs. These no longer line up with the renamed flags, so those outputs are no longer requested correctly. The translator should recognise the new flags and produce exactly the same EnergyPlus output requests as before, with the same keys, variables and unit conversions.

Today the translator switches on the requested flag for an air system and fills in an EPDataItem. For the water-heating boiler load flag, it uses the source water loop boiler name from the repository as the key. The variable is a boiler heating rate, converted with BTUHR_TO_W. The boiler power and ancillary flags read "Boiler Electricity Rate" and "Boiler Ancillary Electricity Rate" in KW_TO_KW. The boiler fuel flag shares a branch with the two _EPlus fuel and pilot flags, converted with BTUHR_TO_W. The source loop pump flag uses the pump name and reads "Pump Electricity Rate". The heat rejection fan flag uses the heat rejection name and reads "Cooling Tower Fan Electricity Rate".

The mappings themselves are fine. The problem is that the Outflags members they name are being replaced project-wide. The other translators move to names such as CentralUnitDXCoolingElectric, ZoneExhaustFanElectric and SelfContainedHumidifierGasUse. This file has to follow. Under the new names, the boiler load becomes HotWaterBoilerOutput. The boiler electric, misc electric and gas flags become the SpaceHtgBoiler* family. The loop pump becomes WSHPLoopPumpElectric and the rejection fan becomes HeatRejectionFanElectric.

I could keep the old members in the enum as aliases. I'd rather not. Aliases sharing values would collide as duplicate case labels, and two names for one output would invite callers to keep using the old ones. So I am only relabelling the cases. Some coil translators split one flag into DX/CW or Direct/STEAM variants. Nothing here calls for a split, since each boiler, pump and fan flag maps one-to-one onto a new name.

Some things must stay as they are. The _EPlus fuel and pilot flags keep their names and stay grouped with the new gas flag. The boiler branches still do not check the name for null, so a missing boiler still adds an item with a null key. I'm not changing that behaviour here. There is another pump-related case between the loop pump and heat rejection branches that still needs a look, to confirm its flag name still exists in the new enum. Every place that adds these flags to an air system's OutputFlags also needs to use the new names, or the switch will never be reached.

Tests should check each new flag against the keyValue, variable and uom it produces. They should also check that the gas, _EPlus fuel and pilot flags still share one result, and that a missing boiler still yields an item with a null key.